The starting-wealth roller gives the wrong wealth bonus for odd Wisdom scores. Wisdom 13 yields +2 and Wisdom 9 yields 0, when the ability modifier should be +1 and -1. The bonus should follow the standard rounded-down ability modifier so that starting wealth comes out right.

Today iWealthBonusByRank is computed by dividing (Wisdom − 10) by 2.0 and passing the result to CInt. CInt rounds halves to even, so odd scores land on whichever neighbour is even. That gives 13 → 2, 15 → 2 and 9 → 0. The existing comment even records this behaviour. The rule needs the modifier floored, so 13 → 1, 15 → 2 and 9 → −1. I'll wrap the division in Math.Floor before the CInt so the value is always rounded down, including for negatives. Using integer division with \ would truncate toward zero and still give 9 → 0, so that is not an option. I also need to update the comment so it no longer describes the old rounding.

A test should cover odd scores on both sides of 10: 13 → 1, 15 → 2, 9 → −1, 7 → −2. It should also cover even scores, 10 → 0 and 12 → 1, and low values such as 1 → −5. Anywhere else that derives an ability modifier the same way probably needs a look.